The application controller exposes the repository under the misspelled name PrirevelResposit, with a stray "s". The interface it returns is IPrirevelReposit. The typo has spread into every view model and into the runner that reads the repository through AppCtrlLocator.AppCtrl. A constructor parameter in RunnerMgr carries the same misspelling. The name should match the interface everywhere, so the code is easier to search and read and new callers do not copy the typo. Behaviour must not change.

Each call site reaches the repository through AppCtrlLocator.AppCtrl.PrirevelResposit and then uses a manager on it. In DataTableFieldsVM that means building a BuilderHelper, finding table rows by id with BinMgr.FindDataTableRowById, and saving an edited row with BinMgr.UpdateDataTableRow. Other view models call BinMgr.UpdateStep, SettingsMgr, ModelsMgr and EditMgr the same way. RunnerMgr takes an IPrirevelReposit parameter named prirevelResposit. The interface type is already spelled correctly, so only the member on the controller and its local copies carry the extra letter.

I want a straight rename of the controller member, with every reference updated in the same change. A forwarding alias that keeps the old name alongside the new one would leave two spellings in the codebase, and the typo would outlive the fix. This is a compile-time name change only. Every site keeps calling the same managers with the same arguments, and none of the surrounding logic changes: the row reload in the cell handlers, the load order over ListRowId, and the language lookup. The controller declaration and any other users not covered here still need checking. Anything that binds to the member by string, such as XAML bindings or reflection, would not fail at compile time, so I should search for the old spelling as text too. Renaming the RunnerMgr parameter only affects callers that pass it by name, which are probably none.

A test does not need to cover new behaviour. It should confirm that the solution builds and that no occurrence of "Resposit" remains. A quick check that editing a data table cell still persists through UpdateDataTableRow would confirm that nothing was rewired by mistake.